Buying the starter pack does not stop the end-of-day screen from offering it again, because nothing marks the pack as owned after purchase. Separately, after finishing training, the power panel's Play button does nothing, so the player cannot get to the day list. A purchase should end the offer, and Play should close the power panel and open the day list.

The day test fakes ownership today by saving isStartpacker directly, which hides the real gap: the store's purchase handler for "sbpack" adds gems and coins and saves isRemoveAds, but never saves isStartpacker, so the end of a day keeps spawning Startpacker. I'll make the handler also save that tag. The test should then go through the real purchase path instead. It will add the `init` component on a "Store" object, let a frame pass, and fire StoreEvents.OnItemPurchased with Mysoomla.SB_PACK. After that, the next day's end should show GameWrong and no Startpacker.

For Play, GamePublic.openPowerPanel only opens the popup, so PowerManager's sceneCtrller is probably never set and onClickPlayButton has nothing to start the day list with. I'll set it right there from the scene's WorldSceneController, found by name. If a scene lacks that object, this would throw, so the scenes that call it still need a look. The game play scene setup needs a WorldSceneController object and real PowerPanel and StagePanel prefabs, so I'll move those builders into shared Host helpers. The test clicks Play, then checks that PowerPanel is gone and that the StagePanel grid has 10 cells.